When a level's map data is trimmed, maps that start with two or more empty rows or empty columns come out wrong: after the first one, the trim removes the wrong row or column, leaving blanks and cutting real cells. Every leading empty row and column should be removed, and the content should stay whole.

In LevelDataHelper the row loop treats an index as leading when i == rows[i], meaning the empty rows run unbroken from the top. For those it calls JSONArrayUtils.TrimArray(rows[i], -1, tDataArray), and the column loop does the same with cols[j]. The comment already notes that leading rows are removed after trailing ones, so trailing indices are still valid. The leading ones are not: each TrimArray call returns a shorter array, so after row 0 goes, the next empty row has moved to index 0, yet the code removes index 1. That removes a row that should stay and leaves an empty one behind. Columns fail the same way.

Since leading entries are handled in order and form a block starting at 0, the one to remove is always at index 0. So I pass 0 and update the comment. Recomputing an index as rows[i] - i would give the same result but is harder to read. I leave the else branches as they are. A single leading empty row already works, so a test needs a map with at least two leading empty rows and two leading empty columns, plus trailing ones. It should check that the trimmed grid is exactly the non-empty block.